Three problems show up in the mail code. First, when SSL is turned on but authentication is off, report mail goes out without SSL, so the setting is silently ignored. Second, a report file that has been mailed stays locked afterwards and cannot be rewritten. Third, Q-encoded attachment names are decoded wrongly: "Caf=C3=A9_x" loses letters, gains a trailing space, or throws. A header value with an unclosed quote also throws. I want SSL honoured on both paths, mailed files released, Q-encoded names decoded correctly, and an unclosed quote to give an empty value.

In SendEmail, the unauthenticated branch only assigns CredentialCache.DefaultNetworkCredentials. EnableSsl is set only in the authenticated branch, so with isSSL true and no authentication the client keeps its default. An old comment even describes this as intended, but it means the EnableSSL setting is quietly dropped. The second send method, the one taking `ssl`, has the same gap in its else branch. The fix is to assign EnableSsl from the flag in both unauthenticated branches. I'll also drop the misleading comment and make the remaining one say that SSL is used when enabled. The outcome I want to lock in with a test: with Authentication False and EnableSSL True against a local server that offers no TLS, SendEmail returns false rather than sending in the clear.

The locked report comes from the MailMessage and its attachments never being disposed. On Mono, MailMessage.Dispose does not close the attachment streams, so disposing the message alone is not enough. I'll move the `mail` declaration up beside `smtp` so both are in scope outside the try. Then a finally block disposes mail.Attachments, then mail, then smtp, each guarded against null, since failures can return early before either is created. A finally is better than disposing just before `return true`, because it also covers the false returns and the catch paths. The existing mail test can end by writing to the report file to show the handle is gone.

The Q-decoding has three faults. It splits on "_" with RemoveEmptyEntries, so consecutive underscores collapse into one space. It appends a space after every word, which leaves a trailing one. And it treats a word as encoded only if it starts with "=", and then reads every piece as hex. So "Caf=C3=A9" is never decoded at all, and a piece like "5F20090101" is fed to Convert.ToByte whole and fails. My approach: split with StringSplitOptions.None, and put a space only between words. For a word containing '=', split it on '='. The first piece is plain ASCII. In each later piece, the first two characters are a hex byte and the rest is plain ASCII. I'll gather everything into a List<byte> and decode it with enc as one run, so multi-byte UTF-8 sequences stay together.

There is an edge case in that loop. A piece shorter than two characters, such as a trailing "=" or "==", makes Substring throw. Whether the surrounding code catches that still needs a look. I'm not changing that behaviour here, only the well-formed case. Leading or trailing underscores now give leading or trailing spaces, which matches what the encoding says.

For the quoted value, an unclosed quote makes IndexOf return -1, so `end` becomes -2 and Substring is called with a negative length. I'll return "" when end < quote_pos. An empty pair of quotes gives end == quote_pos, so it still goes through Substring with length zero and returns an empty string.

Tests should cover a mail whose attachment filename is rewritten to "=?utf-8?Q?Caf=C3=A9=5F20090101=5F110000.time?=". Saving it should produce "Café_20090101_110000.time" with the original content, which exercises mixed plain and hex pieces and the =5F underscores. The SSL-without-authentication case and the released report file should be covered too. Adding System.Collections.Generic is needed for the List.